In the interaction tool's message creation code, the flag that records whether the destination lifeline's anchor lies before or after the drop point is called `isBefore2`. The name says nothing about its role and is easy to confuse with the source's `isBefore`. It should get a name that makes clear it belongs to the destination, with behaviour left unchanged.

At present the code fetches two anchors through `InteractionToolsHelper.GetAnchor`. The first is for the source lifeline at `SourcePoint.Y` and writes its ordering into `isBefore`. The second is for the destination at `atPoint.Y` and writes into `isBefore2`. Each flag is then negated and passed as the third argument to a `CreateTarget`, which the existing comment says means the target goes after its anchor. Because the two flags sit side by side with nearly identical names, it is easy to pass the wrong one to `tmpCreateDest` or `tmpSource` by mistake. The numeric suffix does not help a reader notice that kind of slip.

I am renaming `isBefore2` to `isDestBefore`, which matches the destination wording in `tmpDestAnch` and `tmpCreateDest`. I am leaving `isBefore` as it is so the change stays minimal, although `isSrcBefore` would be more symmetric. The variable is local, so its declaration, the `ref` argument and the negated use are the only places to update. Nothing else in the file or project depends on the name. This is a pure rename, so behaviour is identical, and existing tests for message creation between lifelines should keep passing without edits.